When Twitch rejects an EventSub subscription with 401 Unauthorized, the retry currently asks for a token again but gets back the same cached access token. That token has not reached its expiry, so the retry fails the same way. A refused token should be replaced with a fresh one from Twitch. That way alerts and chat keep working after Twitch revokes or invalidates a token early.

AccessAsync returns the cached _tokens.AccessToken whenever it has more than one minute left before ExpiresAt. It only calls _client.RefreshAsync with the stored refresh token when there is no cached token or the cached token is about to expire. The event client's SubscribeAsync re-asks for a token after a 401 on the first attempt. Because the callback cannot say why it is asking, a token Twitch has already refused comes back unchanged, and the second attempt fails too. Expiry time alone cannot tell a token is bad, so the caller has to pass that information in.

I'll change the token delegate to take a bool meaning "Twitch refused the last one". SubscribeAsync passes false on its first fetch and true after a 401. AccessAsync gains an optional refused parameter, defaulting to false, that skips the cache check. Other callers keep today's behaviour, and the existing refresh-failure handling stays on the same path. The construction site in TwitchService and the test lambda both need the new signature. The test should have the callback return a distinct token only when refused is true. It should then check that the first request carries token-1 and every later request carries token-2.